The image selector dialog now lives in its own namespace, and this file still points at the old one. It also imports several namespaces it no longer needs. The file should build against the selector in its new home, with only the imports it actually uses.

The file aliases ImageSelector to Quaretix.InShop.Designer.Modules.Dialogs.ImageSelector. The selector and its helpers, such as ImageSelectorReturnType and ImageProcessor, now sit in Quaretix.InShop.Designer.ImageSelector, so I repoint the alias to Quaretix.InShop.Designer.ImageSelector.ImageSelector. I keep an alias instead of a plain using of that namespace because the namespace and the class share a name, and the alias keeps every existing ImageSelector reference meaning the class. The imports of Common, CSSParser.UI.Dialogs, Categories.Dialogs, Modules.Dialogs, WaitForm, Modules.Utils and Natives look unused here, so I drop them, much as other files are being trimmed. The compiler will flag any that turn out to be needed.

Once the usings change, an unqualified Image may resolve ambiguously. Probably one of the remaining imported namespaces declares a type with that name, which still needs a look. I alias Image to System.Drawing.Image so existing drawing code keeps its meaning. The check is that the project builds and that choosing a file, a URL or an existing image through the dialog still behaves as before.